When the grid data is turned into the rebar entry array, the middle rows are appended by two near-identical loops, one for a single top/bottom row and one for the other case. Any fix to how a middle row becomes an entry, such as its vertical bar handling, has to be made twice and can drift. I want one place that appends the middle rows, with the output for every case exactly as it is today.

Today the branch for mGridInOut.Length == 1 declares a local start, builds one or two entries from the single row, and then loops over mGridMid from start. Per the comment, a row with equal bars takes in the leading middle rows that copy it, and those are skipped. The else branch builds its entries and then runs the same loop from 0. The two loops differ only in the variable name (mp versus tp) and the start index, so the duplication is the whole problem. I will lift start out of the if so it is 0 unless the single-row branch changes it, and run one shared loop after the if/else. That keeps the skip logic where the single row is handled, and I don't need a helper method or a flag saying which branch ran. Moving start to method scope means I need to check that no later declaration in the method reuses that name, because C# rejects it. The loop's tp sits in a sibling scope to the branch locals, so it should not clash.

Output must not change. A test should cover a single row with differing bars, a single row with equal bars followed by matching and non-matching middle rows (absorbed rows are not emitted again), several outer rows, and an empty mGridMid. In each case it checks the entries' order and VJ values in mJbArray.